The player's title screen and training menu are missing behaviour the game has. The title logo should start on the turbo look and switch between turbo and normal each time it is clicked. The training menu should have a tutorial-video link, next to the TUTORIAL row and reachable by pointer only, that opens the tutorial video and stays on the menu. The training menu should also be fully usable with a gamepad alone: moving up and down and starting a drill. Tests should pin all three down.

Today the scene setup builds the main menu and the option and training menus, but it does not create the logo or the tutorial-video entry. The logo's OnPointerClick has an empty body, so a click does nothing. I am creating a Logo object with an Image and a LogoChanger, setting isTurboToggleOnClick to true, and filling OnPointerClick so that it calls SetTurbo(!isTurbo) when that flag is set. Because the toggle sits behind the flag, a logo that is not meant to react to clicks stays inert. I am adding a TutorialVideoButton under the TrainingMenu transform but not to the menu's button list, because it is meant for the pointer only.

The scripted driver is strict, and a bad key or pad name in a test should give a readable message, not an exception. The key command uses Enum.Parse, which throws on a name that matches no Key. I am changing it to a case-insensitive lookup over the Key names that excludes None, and to print "no key …" when nothing matches. SetControl on a pad gets a catch for ArgumentException that prints "no pad control …".

The tests check these points. The logo shows LogoTurbo after a 30-frame wait, then alternates on each click. Clicking the video button logs "Application.OpenURL:" followed by the tutorial video's address on stderr, and the active scene index stays at 1. Using only pads, the dpad and the left stick both move the selection. A final stick-up must land on HitConfirmButton, and buttonSouth must load scene 2 with BattleMode.LocalVsHitConfirm.